The SDK wrapper class NewFNSdk has private helpers whose names misspell "Support" as "Supprot". Both the method that asks Android for supported features and its callback handler have the typo. The code works, but the misspelling makes the code harder to search and read. The helpers should be spelled correctly everywhere, with no change in behavior.

Today the init path calls GetSupprotFunc, which forwards "initSupportFuncCallBackUnity" through AndroidProxy.CallAndroidFunction. It runs when hasInitSDKSucc is already set, or later when the "ACT_INIT_SUCC" action arrives and has_call_init is true. The "ACT_CHECK_SUPPORT" case in the message dispatch hands the JSON to GetSupprotFuncBack, which splits the "msg" field on SeparatorChar. The name "Supprot" is just a typo. The Android-side function name string "initSupportFuncCallBackUnity" is already spelled correctly, so the fix is purely on the C# side.

Both methods are private static, so nothing outside the class can bind to them by name. I rename the declarations of GetSupprotFunc and GetSupprotFuncBack and update every call site in this class. That is the init method, the ACT_INIT_SUCC branch, and the ACT_CHECK_SUPPORT branch. I leave the action strings and the Android function name untouched, because they form the protocol with the Java side. A quick search for any remaining "Supprot" in the project is still worth doing, in case reflection or a string lookup somewhere uses the old name. Behavior stays identical, so the check is that the project compiles and the support-function callback flow still fires after init.